In demo mode, the custom-timespan history for an annunciated alarm returns one point per minute however long the requested range is. A day or longer produces a large series that the mobile chart does not need. Long ranges should be thinned to evenly spaced points, while short ranges keep full per-minute detail and still start exactly at the requested start.

The demo test calls GetAnnunciatedAlarmDetailsCustomTimespan for three ranges: three hours yesterday evening, all of yesterday, and today to tomorrow. It checks only that the first timestamp equals the start and that the last falls within three minutes before an expected end. For the full-day case that end is Today minus one minute, which fits one point per minute. Nothing checks the spacing, so thinning the series would pass or fail unnoticed. I want the demo history to keep every (days + 1)th minute once the span reaches a day. A plain rule like that is easy to predict and to test.

The test should pin the spacing by zipping consecutive timestamps and asserting that each gap equals the expected step. The full-day case then steps by 2 minutes. Its expected last point moves to Today, because the three-minute window now has to cover a coarser grid. The three-hour case stays at 1. The today-to-tomorrow range is nominally a day but also expects a step of 1. Data stops at now, so the step is probably computed from the span that actually has data, not from the requested end. I need to check that the service does this.